When a journal sets a material's Poisson's Ratio with a bare number, for example ParameterValue Value=0.3 on the Isotropic Elasticity property, the value does not end up held by the material's Poisson's Ratio variable. Poisson's Ratio is dimensionless, so a plain number is the natural way to give it. Scripts that build materials this way should have the material report 0.3 afterward, as if it had been entered in the UI.

A script creates an Engineering Data system, makes a material, adds Isotropic Elasticity, walks PropertyDataColl and DependentColl, and sets the second dependent variable's ParameterValue to 0.3. The journal should run to completion, but the datum on the variable named "Poisson's Ratio" is probably not 0.3. My guess is that the ParameterValue setter handles values as quantities with units. For a unitless variable a bare number may be rejected, ignored, or stored somewhere the variable's datum never sees. I still need to read the set path in the other files to find which of these it is.

The fix belongs in how SetEntityProperty turns ParameterValue into a datum. A bare numeric value for a dimensionless variable should be taken as the value itself, with no unit string required. I will not special-case Poisson's Ratio by name. Any unitless variable should accept a plain number, and valued quantities with units should keep working as they do today. The test should go through the public journal path. It should bind the resulting material through GetMaterials and TryBind, and find the variable by name rather than by index. It should then assert that GetDatum(0).Value equals 0.3 exactly. That checks the stored value, not just that the run returned 0.